In the VoiceChat code, the voice-server connection has "voice" misspelled as "vocie" in a private login flag and in the private method that connects to the voice server. The misspelling makes the code harder to search and read. Both names should be spelled correctly, and the behaviour should stay exactly the same.

The class keeps a private bool, vocieHasLogin, that guards sending the VoiceServer_EnterTableMessage login message once after receiving. It is set back to false when the socket closes and the status returns to NetStatus.Beginning. A private method, ConnectVocieServer(ip, port), is called from JoinRoom after the room string is split on '-'. Both carry the same typo. Since they are private, renaming them to voiceHasLogin and ConnectVoiceServer only touches references inside this class: the declaration, the check-and-set in the receive path, the reset on close, and the one call site in JoinRoom. Other code in the project can't reach private members of this class, so nothing outside the file needs to change.

This is purely a rename. The login-once logic, the reset on disconnect, and the IP/port parsing all stay as they are, so there is no new behaviour to test. The check that matters is that the project still compiles with every reference updated, and that joining a room still connects and sends exactly one login message.